The pattern design properties PartingRatio, HeightRatio, VerticalNeckRatio and FeedingEfficiency keep their values within 0 to 100 percent by calling Clamp as an extension method on the number. The shared math library is moving to static calls on Function, and code across the solution (sculpting, modeling primitives) is being moved over with it. This file still uses the old member form, so it probably will not build once the library changes. It needs to use the current API. Each percentage must still be clamped to 0–100, and the defaults, steps and units must stay as they are.

Each of the four percentage properties is a PropertyReal whose Coercion lambda calls x.Clamp(0, 100). Decrement and Increment step the value by 1.0, Precision is 0 and Unit is "%". The defaults are 50 for PartingRatio, 0 for HeightRatio, 50 for VerticalNeckRatio and 18 for FeedingEfficiency. The clamp is the only thing that stops a user or a step from pushing a ratio below zero or above a hundred. It depends on the numeric extension form, which other files are replacing with Function.Clamp, Function.IsApproxZero and Function.IsApproxEqual.

I could add a local helper or keep a compatibility shim for the extension. But the rest of the codebase is converging on the static Function calls, so using Function.Clamp(x, 0, 100) directly keeps this file consistent and adds nothing new. The argument order matters: the value comes first, then the lower and upper bounds. Swapping them would quietly clamp every input to a constant. The bounds are integer literals and x is a double, so the call should resolve with double bounds, probably the same way the sculpting code passes 0.01 and 1000.0. I will confirm that it compiles without an explicit cast. The string extension "FeedingEfficiency".Caption() is separate from the numeric clamp, and I am leaving it alone here. The sculpting file uses Format.Caption, so that call still needs a look if the string extensions are also going away.

Any other x.Clamp, or similar numeric extension calls elsewhere in this file, also need converting. A test should set each of the four properties to a negative value, to a value above 100, and to a value in between. It should check that they coerce to 0, to 100, and stay unchanged respectively, and that the defaults of 50, 0, 50 and 18 are unchanged.